Donation subscribe and unsubscribe can crash or misbehave after the backend call has already succeeded or failed. The analytics event pushed afterwards turns the donation amount string into a number using the device's current culture, and it throws when the amount is empty, non-numeric, or formatted for a different locale. Only request errors are handled there, so the exception escapes. The user sees an error even though the subscription change went through, and the result message never reaches listeners. Analytics reporting should never break the donation flow, whatever the amount string looks like.

Both donation paths, the unsubscribe path that takes an explicit api and serviceId and the subscribe path that uses VASService.api and VASService.id, await SubscribeToDonationServices. They then push a CleverTap DONATION event whose amount comes from Double.Parse(amount), in both the HasSuccess and failure branches. Double.Parse uses the current culture and throws FormatException on empty or non-numeric input. The handler around it only catches RequestError, which goes to ShowRetryMessageWithCloseCommand. So a bad amount throws after the backend has already acted. The message carrying the response, which is sent under a different key for subscribe and unsubscribe, is then never sent.

The amount is only a reporting value for analytics, so losing precision on a malformed string matters much less than aborting the flow. I'll add one private static helper that both methods share. It first tries double.TryParse with NumberStyles.Any and CurrentCulture, so that locale-formatted input such as a comma decimal on a European device keeps working as before. If that fails, it tries again with InvariantCulture, which covers amounts that probably come from the API in dot-decimal form. If both fail, TryParse leaves the value at 0, and I return that. Widening the catch to swallow FormatException would work too, but it would still skip the message and mix analytics failures with real request errors. Parsing only with the invariant culture would change results for users whose locale parses the amount correctly today.

Edge cases: null and empty strings return 0 without throwing. Under NumberStyles.Any, currency symbols and thousands separators are accepted, which helps with formatted prices. There is still some ambiguity, though: "1,5" in an en-US culture parses as 15 rather than 1.5 because the comma is read as a group separator. That only affects the analytics figure. The amount sent to SubscribeToDonationServices stays untouched, since the helper only feeds the CleverTap call. Nothing else in the file needs to change. Any other places in the project that parse donation amounts with Double.Parse still need a look.

A test should check that the helper returns 0 for null, empty and alphabetic input without throwing. It should parse "10.5" as 10.5 under an invariant culture and as 105 under a comma-decimal culture, where the dot is read as a group separator. It should return the locale value when the current culture handles the string. At the flow level, a test should check that a response with an unparseable amount still sends the result message and does not reach the retry dialog.